The output-settings code decides between DC and pulse behaviour by comparing an int CellMode against bare literals: 0 means DC, 1 means pulse. This happens in the filter-frequency and range text lookups, in the reverse range-value lookup, and in the cached option lists built at startup. A reader has to remember what each number means, and a wrong literal would quietly pick the wrong table. I want every one of these checks to name the mode it means. Behaviour must not change: the same index, detector type and mode still give the same strings and values.

In TOutputSettings, CellMode is a plain int, and each branch compares it against a raw 0 or 1. The filter-text lookup picks between DCOutputFilterFrq and PulseOutputFilterFrq this way. The range-text lookup picks between the DC and pulse micro-amp tables for non-Roxy detectors, and the Roxy branch tests for DC the same way. The reverse lookup that turns a range string back into a value calls GetRangeValue with a literal 0 for both detector families. The options class does the same thing in TTOptionsSensorRange, TTOptionsSensorFilter and its static initialisers. Its filter list is even built with a literal 1, next to a comment saying these lists are built for DC mode, which that call contradicts.

The cleanest fix keeps the int signatures and the public static fields as they are. At each comparison or argument I cast the named ECellMode members, eDC and ePulse, to int. Changing the parameter type to the enum itself would be tidier, but it would ripple out to every caller that passes CellMode. That is a larger change, and I'd like this one to stay mechanical. I still need to confirm that ECellMode.eDC is 0 and ePulse is 1. If either value differs, this edit stops being a rename and changes which tables get selected. I am not touching the surrounding logic, including the Roxy branch that indexes without clamping, because this change is about naming, not behaviour.

A test should cover each lookup with the DC and the pulse mode for both Elite and Roxy detectors. It should assert the same strings as before, and also that the lengths of the static option arrays are unchanged. That check includes szTTOptionsSensorFilter still being built from the pulse table.